The hardware service looks up devices inconsistently. Some calls that take a service device number find the device by its reference, while the line-reading, line-registration and event paths in this file still match on a different per-device index. A client can get a device on one call and "Device N is not available" on the next. I want every call that takes a service device number to find the same device in the same way. The joystick enumeration at startup must also keep calling the winmm joystick functions correctly.

Today four methods in this part of HardwareServer find the target device the same way. Each runs a LINQ query over mConfig.Devices that skips Nothing entries and matches d.DeviceIndex against the incoming DeviceIndex or ServiceDeviceIndex argument. If nothing matches, the method exits with "Device … is not available". Other parts of the service are moving to match on DeviceReference instead: the GetLineIsOn lookup, and the device lookup after InternalSetHardwareLine that writes the client log entry. If this file keeps DeviceIndex, a device whose reference differs from its index is found by one entry point and rejected by another. The joystick code is a hint that the two can differ. It starts ref at 100 and keeps the winmm index separately, so a joystick's reference and its winmm position probably are not the same number.

The fix is to make all four lookups match on DeviceReference, so the number a client passes is read the same way everywhere. I could map references to indexes at the service boundary and keep matching on DeviceIndex inside. That would add a second translation that can drift. Matching on the property the rest of the server now uses is simpler. Everything after each lookup stays the same: the null filter, the FirstOrDefault, the "not available" message and the line handling that follows. The parameter names still say DeviceIndex, which is a little misleading. Renaming them could affect the service contract, so I leave them alone.

The joystick enumeration calls NativeMethods.joyGetNumDevs and NativeMethods.joyGetDevCapsW without qualification. Other code is joining the server, including the new virtual network device and the startup file. If a second NativeMethods becomes reachable, that unqualified name is probably ambiguous or points at the wrong class. Qualifying both calls as modJoystick.NativeMethods makes the target explicit. The loop, the reused JoyCaps structure and the wCaps check stay as they are. I still need to check whether any other unqualified NativeMethods use in the project hits the same problem.

A test should set up a configuration where a device's DeviceReference and DeviceIndex differ. It should confirm that each of the four entry points finds that device by its reference, and reports "Device N is not available" when given only the index. It should also check that a Nothing entry in mConfig.Devices is skipped without throwing. If two devices share a reference, only the first is used, so the configuration should keep references unique. For joysticks, an enumeration with no controllers attached should still complete without adding devices.